In the flower game, when a random roll sends away the worm, butterfly or bee, the matching flag is cleared but the creature's prefab stays visible in the scene. Creatures that have been sent away should also disappear from view, so that what the player sees matches the game state.

In the rolling branches, a result of s == 1 sets worm to false, c == 0 sets butterfly to false, and a later branch clears butterfly and bee together. None of these touch wormprefab, butterflyprefab or beeprefab. The later "if (worm)" logic stops acting on the creature, but its object stays active and keeps showing. The cause is that the flag and the object's visibility are separate state, and only the flag is updated. The simplest fix is to call SetActive(false) on the matching prefab right where each flag is cleared. I could instead sync visibility from the flags every frame, but that could override other places that activate the prefabs, so I'm keeping the change local.

I still need to check the other branches that clear these flags, such as the c == 1 case, and make sure each one hides the right object. A test should plant a worm, run frames until the roll sends it away, and then assert that worm is false and wormprefab.activeSelf is false.